When a hero's info is opened from the hero inventory and its soldier button is pressed, the troop's soldier info does not have its defence element rows, element value rows and status rows wired up. The squad info window does have them. The soldier info under the hero inventory should show the same rows so that the troop and its cap button work from both places.

Right now ItemWiring wires the element label, element value label and `_statusLabelList` rows in two places. One is the preferment window's `SoldierInfoSubWindow`. The other is every `SoldierInfoSubWindow` found in the "SquadInfoWindow" prefab, which is loaded from `Constants.PREFABS_UI_PATH`. The "HeroInventoryWindow" prefab lives under `Constants.PREFABS_UI_POPUPUIWINDOW_PATH`. It carries its own squad info and, inside that, its own soldier info, and nothing wires those, so its rows stay blank. I'll load that prefab and loop over both holders, the squad prefab and the hero inventory prefab. For each holder I call `Row` on each soldier info it contains and pass that holder as the owner. I won't copy the three calls into a second block, because the list of rows should stay in one place.

The cap popup pass that follows stays limited to `squad`. Whether the hero inventory needs the same labels for its popup still needs a look. The HeroWiring part loader may now be reached from more than one window. It should destroy a blank part it replaces, so that the blank part doesn't stay open beside the whole one. A test should open the hero inventory and click a hero card's info button. It should check that no soldier info exists yet, then press the soldier button and the increase-count button. Last, it should assert that the cap popup appears.